The game project still pulls its character and item identifiers from the separate AgainstTheDeadLib assembly. That assembly's enum names no longer match what the game uses elsewhere: the spawner, pickup handling and level scripts now expect the game's own clsLevelScriptMgr.cstNPCharType values. I want the game to stand on its own type definitions, with no reference to that library. Ordinary spawned enemies should still get a random after-death drop, and the boss should still carry the gate key. This matters because the two sets of names have drifted apart, and mismatched names break the build or give the wrong drops.

This file opens AgainstTheDeadLib with a using directive. Two of its Spawn calls pass clsLevelScriptMgr.cstNPCharType.cstNormalCharType for regular enemies, one at the hold-list respawn and one at the normal spawn-gap path. They pass cstBossCharType for the two boss attempts, first without teleport and then with it. Those names come from the library's view of the enum. The game's own clsLevelScriptMgr.cstNPCharType uses a different vocabulary: cstZombie01A, cstZombie02D, cstNone, cstRandom, cstGateKey, cstBulletCase09mm, cstBulletCase12ga and cstHealthPack01. The spawner, the pickup switch and the partial game class are all moving off the library at the same time. Leaving this file on the old names would leave it as the one holdout against an enum that no longer has them.

The fourth argument of Spawn is probably the after-death pickup rather than the character's own type. The spawner compares lngAfterDeathPickup against cstRandom and only then resolves it through LotteryPick. It picks the zombie type itself separately, through LotteryNPC. So I shouldn't look for a one-to-one rename of cstNormalCharType to some zombie value; what an ordinary enemy should drop is cstRandom. A boss should drop the key, and the pickup handler now increments lngKeyCount on cstGateKey. The key meaning also fits the existing fallback: if both boss attempts and the spawner's last known good spot all fail, the player gets an extra key instead. Mapping the boss to a zombie type would silently lose the key that gates progress.

Edge cases follow from the lottery being deferred. Spawn resolves the draw only after it finds a valid cell, so failed placements don't use up draws. Most draws from LotteryPick land on cstNone, so most ordinary kills drop nothing, and that is intended. The boss path still uses false and then true for teleport and keeps its null checks unchanged. Besides dropping the using here, the same removal is happening in the other game files. The project reference to AgainstTheDeadLib and any remaining uses of its names elsewhere still need a look before the reference can go.

A test should pin down three things. First, the game project compiles without AgainstTheDeadLib. Second, an enemy spawned from either regular path carries cstRandom, and it is resolved to one of the lottery results only once a cell is found. Third, a boss spawned through either attempt carries cstGateKey, and picking it up raises lngKeyCount by one.